The remote desktop property page calls shared helpers and base page members whose names say nothing about what they do. Sibling pages call the same helpers under different names. Reading or changing this page means looking up what each call actually does, and a fix made on one page is hard to find on the others. Give the page's shared helpers and base-class hooks descriptive names that say what they do, and make them match across all connection pages. What the page does for users, including validation, bulk editing, port defaults and field prefill, must not change.

Right now the remote desktop page makes the caption of the display name and computer name items bold through FontHelper.smethod_1. It registers its bulk-edit overrides through method_1 and loads the port through RangeHelper.smethod_0. Its Enter handlers select the text with TextEditHelper.smethod_13. It also overrides base members called GetValueByKey, DisableBulkEditing, Validate and ApplyOverride. None of those helper names say what they do. I have to read each helper to learn that smethod_1 makes a bold font and smethod_13 selects all text. The VNC and terminal pages call the same font helper under other names: BoldFont, ExtendFont and DeriveFont. The bulk-edit hook is called DisableEditingSession there and DisableBulkEditing here. So the same concept has several spellings.

The fix is to pick one descriptive name per concept and use it on every page. The names are GetBoldFont, SelectAllText and Clamp for the static helpers. For the override registration and the base hooks, the names are AddOverride, GetFieldValue, EnterBulkEditMode, ValidatePage and OnOverrideChanged. I rename the definitions themselves and do not add wrapper aliases. Aliases would keep both spellings alive, and the point is that a search for one name finds every caller. Renaming Validate to ValidatePage probably also keeps it from being confused with the control framework's own validation methods. OnOverrideChanged describes when the hook runs, which matches how the TightVNC page already talks about it.

This page has to follow the base class. GetFieldValue, EnterBulkEditMode, ValidatePage and OnOverrideChanged are overrides, so they only compile once the base page declares them under those names. The base call inside EnterBulkEditMode and OnOverrideChanged must use the new name as well. Otherwise it would not compile, or it would call something else. Every other page that overrides these members or calls these helpers has to move in the same step. The VNC and terminal pages are among them, and the rest of the project still needs a search for the old names.

Behaviour must stay exactly the same, so I keep every argument as it is. The override ids and property lists stay "Color" with "Color,ColorFromParent", "Icon" with "CustomImage", and "RDPPort", "ConnectToAdministerOrConsole", "Description" and "PhysicalAddress", each with its existing boolean. The port call keeps 1, 65535 and the default 3389. By the VNC page's comment, the range helper replaces values outside 1..65535 with the default, so the spin edit never gets a value beyond its bounds. The override registrations still run before the RoyalRDSConnection type check. UriEditor_Enter still prefills the computer name from the display name when the box is empty or shows only the prompt, and then selects all.

One edge case matters. In the Enter handlers, sender is cast to TextEdit before it is passed to the selection helper, so that helper must stay a text-edit operation. In OnOverrideChanged, the ids it compares must still equal the strings passed to AddOverride. Otherwise toggling a checkbox in bulk edit would no longer enable the matching editor.

A test should pin down behaviour, not just that the code compiles. Loading a connection with port 0 or 70000 should give 3389, and 3390 should stay 3390. Entering bulk edit mode should make DisplayName read-only and disable UriEditor. Toggling each override should enable its editor. GetFieldValue should answer "URI" and return null for other keys. ValidatePage should clear ErrorMessage before checking. Entering an empty computer name box should copy the display name into it.